The audit log view model no longer builds against the current component model. Its root entries node can no longer be created the way it is today, and the operation-mode value it checks has a new name. It should build again, with new and redone operations still recorded.

Right now `AuditLogEntries` is declared as `NodeViewModel` and set up with a target-typed `new()`. The history handler switches on `message.Mode`: the `Do` and `Redo` cases call `AddOperation`, and the comment says other modes leave the list unchanged. Both spots rely on APIs that have probably moved. A bare `NodeViewModel` most likely can't be constructed that way any more, and the first-run mode of `OperationMode` is now called `Execute`.

I'll keep the public property type as `NodeViewModel` so bindings and other callers don't change. It will be built as a `NodeViewModel<IBaseViewModel>` wrapping a `BaseViewModel` with an empty name. I'll write the `Alrinor.Sprout.ComponentModel.ViewModels` names out in full instead of adding usings, since nearby files qualify names to avoid ambiguity. For the switch, I only rename the case label and leave the other cases alone. A test should check that an entry arriving with `Execute` or `Redo` is added once, that other modes leave the list unchanged, and that the root node exists and can take children.